Reopening a saved project for editing does not yet reliably prove that the location and manure it was saved with come back. The current check only uses the defaults at the top of each list, so a form that shows the first entry instead of the saved one would still pass. The location and manure chosen at save time should appear when the project is reopened, even when neither is first in its list.

The test SavedProjectOpensForEditingWithWhatWasSaved builds a soil project with FillSoilProject. It leaves location and manure at their defaults, which are the first entries: the soil project test expects "Almería" and the first manure row. After reopening, it checks the title, the metroTextBox2 value, the radio button, the salinity figures and the date, but not metroComboBox2 or metroComboBox1. A form that simply shows the first item in each combo would pass. Testing with the defaults cannot tell "restored" from "defaulted", so the saved values have to be ones that are not first.

Before filling the project, I add a fresh location ("Níjar " plus a Guid) through the crop form and a fresh manure ("Estiércol " plus a Guid). The Guids keep reruns against the shared database from hitting "La localización ya existe". To reach them from this test, the location-adding steps in the crop tests move into an internal AddLocation, OpenFromMainWindow becomes internal, and AddManure becomes internal too. I then select the last item in the location combo and record whatever text the manure combo shows, rather than assuming a position. The test pins both texts on the reopened form. If the editing form turns out to ignore the stored location or manure ids, that form probably needs a fix as well, which still needs a look.